The test suites for the control screens each build their own copies of the screen's buttons and joysticks, with the same icon, label, knob and circle children. The setup is duplicated across the HD control, control and Realtek tests. Every test should build these parts the same way from one place, so a change to how a screen holds them only needs making once.

Today the HD control tests have a private static Stick(parent) helper. It creates a "Stick" object with an Image, adds a JoystickKnob child with a Circle under it, and attaches a Joystick. The control tests and the Realtek tests each define a local Stick(name) with the same shape. The control tests also have a Btn helper, and the Realtek tests inline the same button building: Image plus Button, with Icon and Label children. These copies can drift apart. The HD copy already differs, because it names both sticks "Stick" rather than leftJoystick and rightJoystick.

I'm adding Button(name, parent) and Stick(name, parent) to the shared Scene helper class next to Object, with a using for UnityEngine.UI. Each test file then calls those and drops its own helper. In the HD tests the sticks get the names leftJoystick and rightJoystick, matching the field names the other suites use. If anything looks children up by name, that rename is the one change in behaviour, so I should check the HD assertions still pass. Otherwise the built hierarchy is the same, and the existing tests should pass unchanged.